The startup log line for the CmsComponentProperty constructor records only the title and drops every other argument, and a null argument never shows as "Null". Each argument should be logged with its label, with "Null" shown for missing values, so the log is useful when debugging.

The message is built as one long chain of + and ?? operators. In C#, + binds tighter than ??, so the left operand of the first ?? is "Started structure CmsComponentProperty Constructor title= " + title. That string is never null, even when title is null, because concatenating null gives an empty string. The rest of the chain is therefore never used. The log ends up with the title alone, shows nothing for a null title, and never records description, uniqueKey, defaultValue, controlType, allowTemplateEdit or additionalValues.

I'll put each string argument in its own parenthesised (x ?? "Null") and join them with + in a fixed order, each with its label. allowTemplateEdit is a bool and can't be null, so I append it directly. Nothing here can throw on null input. Several other log lines in this namespace mix + and ?? without parentheses in the same way, so they probably need their own look. A test should build the object with some string arguments null and check that every label appears, with "Null" in the right places.